When a handler dispatched through the queue throws, the exception escapes the dispatch loop. Any caller waiting on that item's completion is then left hanging. Handler failures should be recorded in the application log, the waiter should always be released, and the loop should keep running.

Right now the loop calls InvokeDelegate(x.Handler, x.Arguments) and then signals x.Completion only if it is non-null. The signal is reached only when the invocation returns normally. If a handler throws, SignalEvent is skipped, so a caller blocked on that completion probably waits forever. The exception also propagates out of the loop body, which likely ends the dispatch thread or at least stops it processing further items.

I'll wrap the invocation in try/catch/finally. The catch logs through Log.Instance.WriteNew from Calbevan.Loger, so that namespace needs importing. The finally signals the completion, so the waiter is released whether the handler succeeded or failed. I'm not handing the exception back to the waiter, because the item has nowhere to carry it. Logging it is the minimal useful behaviour. Items with a null Completion still just run.

A test should enqueue a handler that throws while a caller waits on its completion. It should confirm that the wait returns, that the exception reaches the log, and that a later item is still dispatched.